The app always switches its language to Simplified Chinese at startup. It ignores the device's UI language, and it ignores whatever language was already chosen or saved. English-language users get Chinese every time they launch. Startup should keep a language that is already set and use Chinese only as the fallback.

Right now, after the startup language command records that the language has been set (SET_LANGUAGE_KEY in EXPlayerPrefs), it assigns Localization.language = AppLanguageType.zh_CN with no condition. Because of this, the later branch that logs English can never run, and any language that Localization picked up earlier is overwritten. My fix is to assign zh_CN only when Localization.language is null or empty, so Chinese stays the default but does not override a value already set. I could instead map CurrentUICulture to a language inside the command. That would duplicate whatever Localization already does to derive or restore its value, though I still need to check how it does that.

The startup test now sets CurrentUICulture to en-US and expects en_US after StartMain. It then resets the engine on the same data path, checks that the flag persisted, starts again, and expects en_US once more. That covers both the first run and a run that reads the chosen language back.